The FW_MODE enumeration has an EXCEPT_MP_Mode member. It is a catch-all meaning "anything but MP mode", and it sits next to concrete modes such as Main and the SPI modes. Because its meaning is vague, it is unclear what device state the HID info queries and the panel-info mode check actually expect. The aim is to retire this member and have those call sites say the specific mode they need. That way the panel-info rebuild and HID info reads target a well-defined firmware state.

Right now this file passes FW_MODE.EXCEPT_MP_Mode in three places. Two are calls to m_Method_CMD.Get_HID_Info, which run after the protocol version has been read into VER. The third is a call to _DeviceMain.CheckDevMode_API in the panel-info rebuild. When that check returns false, strPanelMCUID is set to the DevBLMode resource text and the rebuild stops there. The comment above the check describes the state it is guarding against: a device that is not out of MP mode, for example one in the bootloader, cannot supply panel info.

I am removing EXCEPT_MP_Mode from the enum in CommonExt, so every reference has to go, or the build fails. For what these call sites need, the concrete state is AP mode. I will switch all three to FW_MODE.AP_MODE rather than Main. Main is a separate enum member, and I should not assume it means the same thing. AP_MODE names the application-firmware state that the HID info and panel queries run against. I also need to check how CheckDevMode_API and Get_HID_Info branch on the mode they receive. If either had special handling for EXCEPT_MP_Mode, that logic must now accept AP_MODE or be removed. Other files probably reference the old member too, and the compiler will list them.

One edge case matters. A device in a mode that EXCEPT_MP_Mode used to accept, but that is not AP, will now be reported through the bootloader-mode message. The comment above the check should probably be reworded to match. A test should confirm three things. In AP mode, the panel info and the HID version-dependent data are still read. In bootloader mode, the check still produces the DevBLMode string. Nothing references the removed enum member.